The radio dispatcher's headshot flag sometimes stays set after the kill it belongs to. A stale flag then leaks into a later kill comment, so the player hears headshot praise for a kill that was not a headshot. The flag should only ever describe the kill just made.

Right now `was_headshot` is cleared only inside the branch that plays a praise clip, right after the subtitle is set. If the kill handler goes down any other path, the flag survives into the next kill. That happens when the dispatcher is busy, when no praise is chosen, or when a status report ("don't stop" at over a quarter of `Stuff.total_enemies`, "halfway" at over half) plays instead. The next kill then reads a stale true and the praise can be wrong.

I could add resets in each alternative branch, but that is fragile. Instead I'll move the reset to the end of the method, outside the praise block, so every exit clears it. I'll also clear it explicitly when a status report takes over, since that path sets `next_kill_report_status` and plays a different clip. Other files set the flag and still need a look to confirm nothing reads it after this method.

A test should pin down two cases. A headshot followed by a body kill, with no praise played between them, must not produce headshot praise. The same must hold when a status report interrupts.